The event-handler delegates for the Basic IDE control events each carry a hidden-type-library flag on top of `ComVisible(false)`. Because these delegates are never exported to a type library, the flag does nothing. It makes the declarations noisier and suggests a visibility behaviour that does not exist.

The sister set of delegates for the non-UI Basic object events has the same problem, and its doc comment says the flag hides them from browsers. I want every handler delegate to declare only what actually matters: COM invisibility, the parameters and the marshaling. Signatures and behaviour must stay exactly as they are.

Each `_DBasicIdeCtlEvents_*EventHandler` delegate currently has two attributes. One is `[ComVisible(false)]`. The other is `[TypeLibType((short)16)]`, written as a bare cast rather than as a named flag. The order of the two varies from one delegate to the next for no visible reason. The value 16 is `TypeLibTypeFlags.FHidden`, the same flag the non-UI object delegates spell out by name. The parameters, `In`/`Out` markers, `MarshalAs(UnmanagedType.BStr)`, `IDispatch` and `ComAliasName` annotations carry the real interop meaning, and I leave them untouched.

The flag is dead because `ComVisible(false)` already keeps these delegates out of any exported type library. `TypeLibType` only sets attributes on a type-library entry. With no entry, `FHidden` never reaches a browser or any other consumer. The summary comment in the non-UI file still claims that `FHidden` hides the delegates from browsers, which repeats the misunderstanding. The cast form makes this worse, because a reader has to work out that 16 means "hidden" before realising it does nothing.

Another option would be to keep the attribute and rewrite `(short)16` as `TypeLibTypeFlags.FHidden` for readability. That would tidy the spelling but keep an attribute with no effect, and readers would keep trusting it. Dropping `ComVisible(false)` and keeping the flag would be wrong in the other direction. It would pull the delegates into the exported library and change what COM clients see. Removing `TypeLibType` outright is the only choice that makes the declarations honest without changing visibility. Each delegate is then left with just `[ComVisible(false)]`, which also ends the inconsistent attribute ordering.

Edge cases are limited. If anything in the project reflects over these delegates looking for `TypeLibTypeAttribute`, it would notice the change, so I should search for such a lookup. I expect none, since the attribute is mainly consumed by type-library tooling. Delegate names and signatures stay identical. Code that wires handlers to the events, and the event interface methods the delegates mirror, therefore keep lining up. I also need to confirm that the summary comment above this block does not describe hiding. The part I can read talks about the delegates not being exposed to COM themselves, which stays true.

The same cleanup belongs in the `_DBasicNoUIObjEvents_*EventHandler` file. There the `TypeLibType(TypeLibTypeFlags.FHidden)` annotation goes, and the comment is trimmed to say only that `ComVisible(false)` keeps the delegates out of any exported type library. Other event sets elsewhere in the project probably follow the same pattern. I should sweep for `TypeLibType` on `ComVisible(false)` delegates so the convention ends up uniform rather than fixed in only two places.

A test should use reflection over every `*EventHandler` delegate in the namespace. It should assert that each one has `ComVisible(false)` and no `TypeLibTypeAttribute`. It should also compare each delegate's parameter list, including by-ref and marshaling attributes, against the matching event interface method, so an accidental signature edit during the cleanup is caught. If type-library export is part of the build, a check that none of these delegates appear in the generated library confirms that visibility did not change.